Narrow `PersianDateTime.ToString(format, bLatinDigits)` to a smaller, predictable format. The letters should be Y/y for year, M for month, D/d for day, lowercase h for hour and m for minute, each zero-padded to its run length. The output should always be in Latin digits. Seconds, uppercase H and Persian-digit output are no longer wanted. The documentation should describe only what the method actually does.

Today the switch in `ToString` maps Y/y, M, D/d, H/h, m and S/s to their fields, and anything else gets -1. The result goes through `ToPersianDigit()` when `bLatinDigits` is false. I want to drop the uppercase H case and the seconds case, and return `sbResult.ToString()` directly. Once those cases are gone, 'H', 'S' and 's' fall to the default branch. Going by the doc comment, they are then copied through as ordinary characters, so a format like "hh:mm:ss" would print the letters "ss" literally. I still need to check callers for formats that use H, S or s, and for calls that pass false and expect Persian digits.

I am keeping the `bLatinDigits` parameter so the method's signature stays the same for existing callers, even though it no longer changes the output. I also need to update the summary so it lists only h and m for time and no longer mentions Persian digits. The test asserting Persian output goes away. The tests should cover "YYYY/MM/DD" padding on a date parsed from "1403/3/24", plus "yyyyMMdd" and "hhmm" with Latin digits.